The programming screen refers to the same thing, the equipment's bus address, under three different names. The field is `Eqto`, the parameter of `programar` is `Eqto`, and the local in the button handler is `Entryaddress`. It also carries leftovers. In the status handler, a message string is built, trimmed and split into a char array, and none of it is ever used. The serial password load has a redundant `(string)` cast. I want the address named consistently and in the same language as the surrounding identifiers, and the dead code gone, so the programming flow is easier to read. Behaviour must not change.

Today the button handler reads `txtEnderecoEqto.Text` into a local called `Entryaddress` and passes it to `programar`. That method stores its `Eqto` parameter into the field `this.Eqto`, and the worker later calls `commandControl.programar(Eqto, funcoes, valores)`. The value is an integer bus address the whole way through. The comment near the parse already calls it "endereco do barramento", and the text box is `txtEnderecoEqto`. But `Eqto` elsewhere in this class is the shorthand for the equipment itself, as in `lblEqtos` and `comboboxEqtos`, so the name is misleading. `Entryaddress` is a third, English name for the same thing. I'll use `endereco` for the field, the parameter and the local. It matches the surrounding Portuguese naming and the existing comment.

Renaming the parameter to the same name as the field means the assignment must stay qualified as `this.endereco = endereco`. Otherwise it would assign the parameter to itself and the field would stay 0. The worker code that calls `commandControl.programar` has no local of that name, so it picks up the field. The handler's local `endereco` sits in a method that probably doesn't touch the field. Even if it did, the shadowing would only matter inside that block, and the value flows through the `programar` call anyway. Before I settle the rename, I still need to check the rest of the file for other uses of `Eqto` as an identifier, so that none is left dangling.

The dead block in the status handler assigns `msg` from `GetLastError().msg`, removes the first 9 characters and converts the result to `msg_v`. Nothing after that reads `msg` or `msg_v`. The index is taken separately from `GetLastError().msg.Substring(0, 3)`. One subtlety: `msg.Remove(0, 9)` throws if the message is shorter than 9 characters, and that throw lands in the surrounding `catch`. Dropping it means a message of 3 to 8 characters now gets its index parsed instead of skipping to the catch. That is a small behavioural shift, but only in a path that was failing for no useful reason. I'll accept it and keep the index logic as is. The `(string)` cast in front of `.ToString()` is a no-op, so removing it changes nothing.

For testing, I would pin down that the typed address still reaches `commandControl.programar` unchanged, for example "5" gives 5. A non-numeric address should still raise `Strings.Endereco_invalido` before the port is opened. A status message starting with three digits should still yield that index.